The test seeding for the Marcas table uses positional inserts that assume it has exactly three columns, in a fixed order. If the table gains or reorders a column, these tests break or write values into the wrong fields. Brand seeding should keep working whatever the table's full layout.

The ErpUsuario test seeds brands with "insert or replace into Marcas values (...)", giving three values per row: a code, a description and a status flag. That only works while Marcas has exactly those three columns in that order. The other tests that seed Marcas do the same, in the agent KVPS test and in the context setup that fills AGENTE, AGENTELocales and KVPS. If the schema changes, the insert fails on a column-count mismatch, or it puts 'Volkswagen' or the status into the wrong column.

I'll name the columns explicitly as MarcaCodigo, MarcaDescripcion and MarcaEstado in every Marcas insert, and keep the same values. Any other column the table probably has then takes its default. I'm not rewriting the KVPS and VendedoresVendedor inserts in that setup, although they are positional too. The assertions stay as they are: the combo must still leave out 'Vieja', which is inactive with status 1, and must still offer the active brands.